Every test class that needs to check for logged errors (the boot, menu, store, social and level tests) subscribes to PlayerLoop.logged and keeps its own list, with slightly different filtering in each. This copy-paste drifts and is easy to forget. Every game test should record logged messages the same way, with errors and exceptions kept apart, so checking for faults is uniform.

BootTests adds OnLogged to PlayerLoop.logged in its constructor, removes it in Dispose, and keeps Exception and Error texts in a private _faults list that two tests assert empty. MenuTests, StoreTest, SocialTest, ConstructTests and PlayLevelTests do nearly the same, but the filters differ. Some classes count everything but "Log" as a problem. Others prefix the kind onto the text and search for "Exception:". I'll move the subscription into GameTest so it lives with the rest of the per-test setup and teardown. GameTest will keep two lists: faults, holding the error and exception texts, and logs, holding everything else with a "Warning: " prefix as the console shows it.

BootTests then only loses its handler, list, constructor and Dispose override, and its assertions read the inherited faults. The base class unsubscribes in Dispose before PlayerLoop.Reset, so handlers don't pile up across tests. Classes that also flagged warnings now need an explicit check on logs, as ConstructTests does. Store and Social can expose logs under their existing name, log. The boot tests should still show no fault after a normal boot.